The server engine can only run as a member of a cluster. It always reports being in a cluster, reads its connection state from the cluster manager, and during initialization it hands user management and group filtering to that manager and registers with a platform server. An engine created without cluster details has no manager, so it fails. I want the engine to also run on its own: constructed with no platform-server details, it should treat its own users as the whole platform. It should report that it is not in a cluster and still start, serve and stop cleanly.

Today the engine assumes `serverManager` is always there. `Connected` calls `serverManager.PassiveEngine().Connected` directly. `IsInCluster` returns true with no check. `Initialize` passes `serverManager.ServerManager()` to both `platformUserManager.Initialize` and `dynamicGroupController.SetMemberFilter`, then configures the manager and starts it against `platformServerIP` and `platformServerPort`. `Stop` calls `serverManager.Stop()` without a check. A standalone engine has nothing to put in that field, so every one of these paths except `IsInCluster` would fail on a null reference. That is why standalone mode does not exist yet.

My plan is to make the presence of `serverManager` the one marker for cluster mode. I will add two constructors. The parameterless one builds the parts every engine needs: the token manager, the user-manager router, the contacts and dynamic-group controllers, the diagnostics handler and the configuration. The cluster constructor chains to it, stores the server ID and the platform address, and creates the customize handler. `IsInCluster` then becomes `serverManager != null`, and `Connected` is false when there is no manager. I considered a separate flag or a do-nothing cluster manager. I rejected both because a flag can drift away from the real state, and a fake manager would still need a fake platform user manager behind it.

A standalone server still needs an `IPlatformUserManager`, because the router and the dynamic groups depend on one. For that case I will build a local `PlatformUserManager` attached to `userManager`, so the local user sessions are the platform's users. The call happens after `userManager` is assigned, so the attach sees a real instance. The member filter gets null when there is no cluster. How `SetMemberFilter` treats null still needs a look. The whole cluster block in the final step, including `StartServer` and `SetForwardTarget`, runs only when the manager exists, so the forwarder never gets a cluster route in standalone mode. I am also adding `QueryLoginIDs`, which returns the login IDs of a user's devices, or an empty list for an unknown user. It is probably needed because the engine serves as its own user-query source. `ConfigureServer` still calls `SetClusterMode(true)` without a condition, and I should check what that means for a standalone transport.

`Initialize` is long, and I want to test the standalone path without a live transport. So I am splitting it into three internal steps. `Compose` builds the parts and returns the local identity, forwarder, connector and handlers. `ConfigureServer` applies the transport settings. `CompleteInitialize` covers the security log, P2P, diagnostics and cluster registration. `Initialize` keeps its signature and still calls `serverEngine.Initialize()` between configuration and completion. That keeps the rule that all transport settings are applied first. The expiry flag is still computed in `Initialize` and passed through unchanged.

Other APIs are moving at the same time, and this file has to follow them. The cluster manager's methods become properties: `PassiveEngine`, `ServerManager`, and the `Logger`/`MessageSender`/`ReconnectIntervalSecs` setters. The diagnostics handler becomes `ServerProxies.ForwardingHandler`, with `GetInfoTracker`, `BeginRecord`/`EndRecord` and `SetHandlers`. The message-header accessor the pre-login check reads is now `GetPriority`, matching the other routing code. The begin/try/finally/end pattern around the handlers stays as it is.

Tests should construct a standalone engine and check that `IsInCluster` and `Connected` are both false. They should check that `Initialize` completes without touching any cluster code, and that `Stop` runs cleanly. `QueryLoginIDs` should return an empty list for an unknown user and the device login IDs for a known one. With the cluster constructor, `IsInCluster` should be true, and the forwarder should get its forward target only after `StartServer`.